The display text for a poker player's state is wrong. The list of hand cards is labelled "CashBet", which duplicates the real CashBet key that follows. No separator is written between the closing bracket and that key, so the text reads as malformed JSON-like output. It should show the hand cards under a correct label and be well formed.

This method builds a human-readable, JSON-like string with a StringBuilder. Per its own comment, Serialize and Deserialize do not use it. It writes "uname", then opens an array for HandCards, but labels that array "CashBet". Each card id gets a trailing ", ", and the last separator is trimmed when the buffer ends that way. Then it closes with a bare "]" and goes straight on to "\"CashBet\": ". The result is a duplicated CashBet key and no comma between the array and the next key.

The fix is small. I rename the array key to "handcard" and make the closing bracket "], " so it matches how every other field ends its value. The trimming logic stays as it is, since it only deals with the separators inside the array. An empty HandCards list should still give "[]" followed by the separator. A test should check that a player with a few cards renders a "handcard" key, has exactly one "CashBet" key, and puts a comma after the array. It should also cover the empty hand case.